The ending tests fake the end of a stalled animation by calling LoopGamePlay on a whole script (Zeus, then termatisma). That does not match what the game does: the end events belong to specific animated objects, the spaceship and the philosophers' scene. I want the tests to fire each animation's actual end event, so the endings are tested against the game's real progression.

Today TapThrough takes a script name. Whenever gameplay_lockgame has not moved after a tap and a half-second wait, it runs "call <script> LoopGamePlay". So the first ending sequence is pushed along through Zeus and the second through termatisma. Those calls probably move the step forward, but not the way the animations would. I'll make the helper take the whole event as "OBJECT METHOD" and pass the real ones: "diastimoplio LoopGame" up to Island3_Termatisma, and "epikouros LoopGamePlay" for the philosophers' part. I'd rather pass the full event string than add a second method-name parameter, because the two events use different method names and the string then reads the same as the console call.

The host also has to change. It only attaches a script to an extra object written as "name:script", so a bare name like diastimoplio gets nothing, and calling it would probably fail. Adding the last part of the split fixes this: a bare name adds a script of its own name, and "name:script" still adds the named script. I still need to check that every bare name in the extras has a matching script, or that Add handles a missing one. The tests should still reach Island3_Termatisma with the narrator line, and end with gameplay_lockgame at 150 and the end-titles text.